Two quiet failures in the transport streams need fixing. WriteVariant drops a value whose type has no wire form, such as a decimal, which leaves arrays a value short and misaligns everything after it. Reading a second response keeps the earlier response's stream bytes in the result stream. Unsupported types should fail loudly, and each response should expose only its own stream.

In WriteVariant, the final else in the type dispatch simply returns with the comment "Forget about the rest." Inside an array this means the element count has already gone out but one element is missing, so the reader falls out of step. I'm replacing that return with throwing an Exception whose message is "Unsupported datatype " plus T.Name. I could write a null placeholder instead, but that would silently change the data. A test writes { 1.5m, 2 } and asserts the message "Unsupported datatype Decimal".

In ReadResponse, ReadCount only tells us whether a stream follows, and ReadStream appends into this.Stream. Nothing clears it, so a reused TkbmMWCustomResponseStream builds up bytes from earlier responses. I'll call SetLength(0) on this.Stream before the check. That way a response with no stream also leaves an empty Stream, not stale data. The test reuses one instance for two responses, {1,2,3} and then {7}, and checks that Stream.ToArray() equals each response's payload exactly.